The test methods that boot the host spell out the full type of nearly every local: HttpClient, IHost, TokenValidationParameters, JsonSerializerOptions, IServiceProvider, HttpResponseMessage. In each case the type is already clear from the right-hand side, so the declarations are long and noisy and harder to scan. I want these locals declared with implicit typing wherever the compiler can infer the same type. This makes the tests shorter and more uniform and keeps attention on what is asserted. Test behaviour must not change, and every test should keep compiling and passing as before.

Each test starts by calling Arranca, sometimes with an environment name such as "Staging". It then takes something from the result: a test client from GetTestClient, a service from Services, or a scoped provider from CreateScope. Every such local carries an explicit type that repeats information already in the expression. TokenValidationParameters comes from a property of the same name. JsonSerializerOptions comes from GetService<JsonSerializerOptions>(). HttpResponseMessage comes from GetAsync. The declarations say the same thing twice, and the lines that already wrap get longer.

My plan is to switch these locals to var. The first question is whether inference gives each variable the type it has today. The generic GetService calls return exactly their type argument. GetTestClient yields an HttpClient. GetAsync yields HttpResponseMessage. ServiceProvider on a scope is IServiceProvider. The only one I can't be certain of is the host. If Arranca returns a type more concrete than IHost, then v_host becomes that concrete type. Every later use is Services or GetTestClient, so overload resolution and the assertions behave the same either way. Assert.Same compares references and does not care about the static type.

The one local that must keep its explicit type is v_objeto in ConvierteJson. It is declared dynamic because the test then walks into it with member and index access (v_objeto.a[0], v_objeto.b.c). With var it would become object, since that is what Deserialize<object> returns, and those accesses would stop compiling. It stays as it is. I'm also not rewriting the casts inside the assertions. They are needed for the tuple comparison against (1L, 2.5, "d"), and for reaching the Key of the SymmetricSecurityKey.

I could go further and inline the single-use locals, or restructure the tests. That would mix a behaviour-neutral style cleanup with changes a reviewer would have to think through, so I'll keep this to declarations only. Dropping the explicit type names may leave some using directives in the file with nothing to resolve. That probably applies to the namespaces for HttpClient and IHost. The tokens namespace is still needed for SymmetricSecurityKey, and the JSON namespace is still needed for JsonSerializer. I still need to look at the usings and trim only those that really become unused. That way the build stays free of new warnings if the project treats them strictly.

Nothing else in the project depends on these locals, so no other file needs touching. For verification, the existing tests are the check. SirveLaPaginaYElHub, ValidaElJwtConLasOpcionesCargadas, ConvierteJson, RegistraLosServiciosYLosDelModulo and MontaLaTuberia should compile and pass exactly as before, with the same strings, headers and service identities asserted. No new test is needed, because the intended outcome is that observable behaviour does not change at all.